With autoSpawn on, a fresh galaxy gets an extra copy almost at once: Start builds one, and the first Update spawns another without waiting the spawn interval. Auto-spawn should wait a full spawnRate after the starting galaxy. Separately, arm curvature is dropped when settings are captured and reapplied, so presets and defaults lose it. It should round-trip like the other galaxy parameters.

Start stores _defaultSettings and calls SpawnGalaxy when autoSpawn is true. It never touches _lastSpawnTime, which begins at -1000 so that Update's elapsed-time check passes at once. That sentinel suits the case where Start spawns nothing. When Start has already spawned, it causes an immediate second galaxy, which is where the two 30-star galaxies in the tests come from. ApplySettings with respawn already sets _lastSpawnTime = Time.time after SpawnGalaxy, so I do the same in Start inside the autoSpawn branch. I keep the -1000 initial value because it is still right when autoSpawn is off and spawning is enabled later, and I update its doc comment to say so. Clamping in Update or adding a "first frame" flag would be extra state where one assignment fits the existing pattern.

GetSettings and ApplySettings copy each field into and out of the GalaxySettings struct by hand, and armCurvature is missing from both. The struct needs a float armCurvature, and each method gets the matching assignment. The tests should change their expectations to a single 30-star galaxy after 60 frames, and after ApplySettings(settings, false), rather than two. A test that armCurvature survives a GetSettings/ApplySettings round-trip, and survives loading a preset, would also be worth adding.